The tile puzzle cannot be solved by playing it. Each tile only cycles through its first three faces, but the combination that the OK button accepts needs faces beyond those, such as the fourth, sixth and eighth. A player pressing tiles can never reach the accepted pattern, so the OK button never succeeds. Pressing a tile should step through all eight faces and wrap back to the first.

Right now `Change1_Change` advances a tile's sprite in a chain: `Change1_Sp[0]` goes to `[1]`, `[1]` goes to `[2]`, and `[2]` wraps to `[0]`. It only acts while `t1open` is 0. The OK check expects faces like 3, 5 and 7 on some tiles. Those faces are unreachable by pressing, so the puzzle can't be completed in play. The existing test hides this because it assigns sprites directly to `Change1_Go[tile]` instead of pressing the buttons.

I'll extend the same else-if chain so `[2]` goes to `[3]` and so on up to `[7]`, and `[7]` wraps to `[0]`. I could compute the next index from the sprite's position in `Change1_Sp`, but keeping the existing explicit chain matches the style around it and keeps this change small. The chain still has no final else, so a face outside the eight is left alone. `Change1_Sp` must hold at least eight sprites; the scene setup still needs a look to confirm that. I'll update the doc comment to describe the eight-face cycle.

The test should stop setting sprites and instead press `APush_Change1_N` the required number of times per tile. That presumably assumes every tile starts on face 0. Then `AAPush_OK` should show `Ok_Go` active and `buttonNo` equal to 1. Once the test stops setting sprites, it no longer needs the `UnityEngine.UI` import.